The example host can only run the game for a number of frames and print the screen text. There is no way to drive the battle effect components (camera moves, character move, rotate and scale, tint, motion, clear) from a script and see what values they produce over time. That makes their behaviour hard to check or test. Running `example -- effects SCRIPT` should start the game with that script, run the effects and print their values.

Today Main treats the first argument as a frame count, with 300 if none is given. It reads an optional script file from the second argument and prints each frame's text that Host.Run yields. The effect components move things, such as camera position, rotation, fov, character transform, tint and animation weights, rather than text. So nothing in that output shows whether they reach each step's target over its time and then return. I want a separate mode that hands the script to an effect runner and prints its lines. The existing frame-count path stays exactly as it is.

I check for "effects" as the first argument only when there are more than one, so the script path is there. Even with that check, "effects" alone goes on to int.Parse and throws. The runner gives back its lines, and Main writes them out and returns 0. The header comment needs a usage line for the new mode. A test should check the values each component has halfway through a step, and also the last value it reports.